Three problems in the Windows service. When the ThreadManager fails to start, OnStart only logs the error, so Windows reports the service as running when it is doing nothing. EncryptConfigValue only Base64-encodes the password it writes to the config. That value should be protected and bound to this machine, while the service's own account can still read what the installing user wrote. Running in debug mode also never releases the debug service.

OnStart catches every exception from starting the ThreadManager, logs it, and carries on to its exit debug line. The Service Control Manager therefore sees a normal return and marks the service as started. Rethrowing after the log entry is the simplest fix, because the logging stays and the SCM gets the failure. The other choice is to set an exit code and call Stop, which is more code and easier to get wrong. In RunServiceInDebug, the finally block stops debugService but never disposes it, so I add a null-conditional Dispose after the Stop.

EncryptConfigValue turns the password into UTF-8 bytes and returns them as plain Base64. I want DPAPI through ProtectedData.Protect with LocalMachine scope. CurrentUser scope would not work, because the installer runs as a different account from the service. This needs the System.Security.Cryptography using, and probably a reference to the System.Security assembly. The code that reads the value back still needs a look: it must call Unprotect, and config values already stored as plain Base64 will no longer decode. A test should round-trip a password through encrypt and decrypt, and check that a throwing ThreadManager makes OnStart throw. Separately, the worker wait loop should test rVal before calling Join.